Decoding a 0x43 (run state) reply treats the first byte as both the data flag and the length of what follows. With a normal flag of 00, the pack statuses come back empty or cut short. The run state should decode in full whatever the flag value is, as the alarm reply already does.

Right now the 0x43 parser reads rep[0] into num and stores it as DATA_FLAG. It then passes rep.Skip(1).Take(num) to _Collect_RUNSTATE_List. The flag is not a length, so a flag of 00 hands the collector nothing. Other small flag values cut the pack count and statuses short, and Take does this without any error. The fix is to keep byte 0 as DATA_FLAG only and pass everything after it to the collector. That matches how the alarm reply is laid out. I don't want to trust the flag as a bound, and I don't want to add a separate length field, because the pack count inside the run state already says how much to read.

One thing still needs a look. I should check that _Collect_RUNSTATE_List takes its length from the pack count and copes with trailing bytes or a reply that is too short, since it now gets the whole tail. The test should use flag 00 with the body "00020103": pack count 2, statuses 1 and 3. It should pin _Runstate.No_CHG_DISCH_status_list[1] to 3, which the old code could not produce.